The game hall has a feedback button under CreateOrJoinRoom, but clicking it does nothing. Players in the hall have no way to send feedback. The button should open the same report window used in matches, so hall feedback reaches the server like any other report.

When the GameHall scene is set up, the wiring adds root objects and calls LeaderboardAndMailbox(hall). Nothing hooks up CreateOrJoinRoom/FeedbackButton, so the button is dead. The report window already exists on HNGameManager as manager.Report, and its Send and Close buttons are wired elsewhere in this file. Report.SendReportInHall appears to preset the window for the hall: only "无" in the player dropdown, a feedback report type, and no reported user. A second window would duplicate all of that, so I'll reuse the manager's. I'll add a small HallFeedback(hall) step next to LeaderboardAndMailbox. It finds the HNGameManager and adds an onClick to the button that activates manager.Report. I still need to check that a manager is present in the hall, so FindObjectOfType doesn't return null, and that SendReportInHall runs when the window opens.

The test harness builds the report window in a few steps. I'll pull those into a ReportWindow() helper so both tests share them. The existing in-match test still checks the AI player list. A new hall test opens the window and calls SendReportInHall. It expects only "无" in the dropdown. It then sends a short content and waits for the server to receive a new report. That report should have cbReportType 5 and dwBeingReportedUserID 0.